Under Mono, the frequency-list and log grids accept typing and offer a new row. A user can type into a cell or onto the blank row at the bottom, though the device's grids accept neither. Both grids should take no typing and never stay on the new row, so entries change only through the program's own edit panels.

Right now grdLog and grdList are plain DataGrids bound to logList and freqList, with their table styles left editable. Under Mono that lets a tap on a cell start an edit and lets the user land on the empty new row past the last entry and type into it. The obvious fix is to make the grid itself read-only, which does hide the new row. But a read-only DataGrid under Mono loses its rows when the program deletes or reloads entries, and the list and log code does both. So I set ReadOnly only on grdLogStyle and grdListStyle, which blocks typing without that side effect. Then I add a CurrentCellChanged handler on each grid. When CurrentRowIndex equals the table's row count, meaning the new row, it moves the selection back to the last entry. The move is made through BeginInvoke so it does not fight the grid while it is still changing cells.

The tests should type into a grid cell and then onto where the new row would be, and should check that the current row stays below the row count and that the table contents are unchanged. This runs for both the list and the log after each one has been filled to its limit.